Spheres built by the sphere prefab have no 2D body, so an Obstacle cannot destroy them unless a test adds one by hand. Their orbit checker also starts larger than the sphere, so a freshly dropped sphere can crash into a neighbour it is not touching. The prefab should be correct as built.

The sphere prefab gives the root a 0.5 trigger. It adds an OrbitChecker child whose trigger starts at 1.5, so the drop point's checkpoint registers at once, and OrbitChecker then shrinks it. That 1.5 radius is three times the sphere's own collider. At the moment of the drop it can overlap a nearby sphere the body never touches and cause a false crash. Starting at 0.5 still covers the drop point, because the sphere sits on it, and it matches the real footprint. The shrink behaviour in OrbitChecker stays as it is.

The obstacle test builds a "Body2D" child with a CircleCollider2D tagged "Spherical2D" by hand, because Obstacle probably looks for that tag. I want the prefab to create that child itself, so the test can drop its manual setup. A test should check that a fresh sphere near a neighbour does not crash, and that a wall still removes a sphere it touches.